Callers of the typed CustomAttribute row in the search attribute dataset have no way to check whether an optional column such as Name, Type, Size, ErrorMessage, DataType, Associativity or Description holds DBNull. Reading the typed property on a null value throws, so the search attributes screens and tests cannot tell an empty field from a set one before reading it. They need that check to handle attribute rows that come back incomplete.

Today CustomAttributeRow exposes typed getters and setters for each column (FreeForm among them) and a CustomAttributesRow accessor that goes through the CustomAttributes_CustomAttribute relation. There is no per-column null test next to them. In a typed dataset, a getter on a DBNull cell usually throws, so one way to check is to call IsNull with the column object from tableCustomAttribute. That spreads knowledge of the table's internals into callers. The search attributes client code is being tidied up (data type enum names, dialog results, unused usings) and probably leans on these rows more.

I'll add the conventional one-line IsXxxNull methods for Name, Type, Size, ErrorMessage, NumItemByColumns, MultipleSelection, DataType, Associativity and Description. Each one delegates to IsNull on the matching column from tableCustomAttribute. This keeps to the typed-dataset pattern instead of making callers compare against DBNull.Value by hand. The methods sit beside the existing properties and leave the parent-row accessor alone. A test should build a row with one of these columns left as DBNull and check that its IsXxxNull returns true, and that it returns false once the column is set.